The pallet lookup builds its rows with an opaque generic tuple type, `cj<string,string,string,string,string>`. Nobody can tell which slot is the item code, the details, the ID, the hidden pallet id or the font colour. The lookup rows should carry named members so the code reads clearly and matches the other lookup screens.

Today, when a pallet is picked, the code finds the matching primary record by PalletID. It orders that pallet's items by QuantityAllocated descending and then by ItemCode. It projects each item into a `cj<string,string,string,string,string>` holding the item code, the ComposeRawDetails text, PalletId twice, and a colour. The colour is "Red" when the item is not on a sales order, "Green" when it is on one and allocated quantity is above zero, and null otherwise. The result goes to ShowLookupIntAsync. The other lookup screens are moving to anonymous types with named members, so this one should do the same instead of keeping the positional tuple.

I'll use the member names ItemCode, Details, ID, HIDEME_PalletId and FONT_COLOR. The HIDEME_ and FONT_COLOR names suggest the lookup probably reads member names to hide columns and colour rows. I still need to check that ShowLookupIntAsync infers its type argument and handles these names that way. The ordering and the colour rules stay as they are. A test should confirm the row order, that the hidden column does not show, and that each colour case gives the same result as before.